Stage scene builders keep hand-rolling the same pieces. There is a local "picture event" helper in the stage 10 scene, repeated event-plus-sprite wiring in the stage 8 scene, and a transparent-white colour literal written out over and over. Some scenes also need NGUI buttons whose collider starts off. The shared build helpers should cover these cases so every scene builds them the same way.

The shared builder already offers Event, which makes a tappable spot carrying a GimmicEventBase that can optionally open a close-up. It also offers Button, which makes a Tappable on the UI layer but always with its collider on. Scenes that want an event that is also a sprite make the event and then add a SpriteRenderer by hand. Stage 10 wraps this in a private Pic helper. Fade-in sprites spell out new Color(1, 1, 1, 0) each time. I'll add a shared SpriteEvent that returns the SpriteRenderer rather than the GameObject. Callers that hand it to GM fields typed as renderers then need no extra lookup. It sets "enabled" from a shown flag, and it passes collider through to Event, so a scene can make an untappable picture that becomes live later. I'll also add a named transparent-white colour constant, and a collider parameter on Button that defaults to true so existing callers are unchanged.

The callers then need updating. Stage 10's Pic goes away. Its GM arrays now hold renderers where they held GameObjects, and that probably relies on Set accepting whatever element type the field expects, which still needs a look. A test should check that a SpriteEvent made with shown false has its renderer disabled, that collider false leaves the event untappable, and that the upObj close-up still opens on a tap.